The comparer in DotNetBrowser.UserControls wraps each unboxing cast in its sort-type branches (int, bool, decimal, TimeSpan, DateTime) inside a try/catch. The catch does nothing except rethrow. These blocks add noise, trigger code-analysis warnings about useless catch clauses, and make the comparison logic harder to read. I'd like the comparer cleaned up so each branch reads straightforwardly. Sorting results must stay exactly the same, and so must the exceptions raised when a SortingValue has the wrong type. Nothing should be swallowed or turned into a different exception.

Today each case of the sort-type switch declares two locals with default values (0, false, 0.0M, TimeSpan.MinValue, DateTime.MinValue). It then assigns them by casting x.SortingValue and y.SortingValue inside a try block whose catch is a bare `throw;`. After that the branch compares the values: CompareTo for int and bool, a subtraction-and-sign check for decimal, and greater/less comparisons for TimeSpan and DateTime.

A catch that only rethrows has no effect on behaviour. A bare `throw;` keeps the original stack trace, so an InvalidCastException or NullReferenceException from a bad SortingValue already propagates unchanged. The try/catch is pure clutter. Other code in the project is getting similar small tidy-ups, such as discarding an unused out variable from DateTimeOffset.TryParse. This fits the same pattern.

I am deleting the try/catch in all five branches and keeping the two cast assignments as they are. I could also collapse the default-initialised declarations into direct `var xInt = (Int32)x.SortingValue;` forms. That would touch more lines and change how each branch looks, so I am keeping the existing declarations to limit the change to the redundant handler. Another option is to replace the casts with safe conversions or pattern matching. I am not doing that because it would change what happens on a type mismatch, and the goal is zero behavioural change.

On edge cases: a null SortingValue still throws when unboxed to a value type. A wrong boxed type still throws InvalidCastException, with the same stack trace as before, since `throw;` preserved it anyway. Nothing outside these branches needs to change, though callers that catch comparison errors are worth a quick look to confirm they expect the raw exception.

Tests should sort items of each SortType and assert the ordering is unchanged. A mismatched SortingValue should still surface an InvalidCastException from Compare.